The daily challenge "my rank" screen can throw a null reference while its data is still arriving. Before the challenge definition has loaded, the screen tries to read the challenge name, and it does so in more than one place. When a leaderboard entry comes back with no player profile, building the ranking rows fails the same way. In both cases the screen stops updating or breaks. Instead, it should wait quietly until the challenge data is ready. Rows for entries that lack a profile should still appear, just without a name, so the leaderboard stays usable.

Each frame, Update resolves challengeName once it is null. It reads multiplayerData.CurrentDailyChallengeData.StaticData.ChallengeName with no guards at all. The comment there admits it assumes the challenge data is already loaded. The refresh block further down checks multiplayerData and CurrentDailyChallengeData, but its own comment notes that it does not check StaticData before reading ChallengeName. So if multiplayerData is null, or the daily challenge or its StaticData has not arrived yet, the first read throws. An exception inside Update aborts the rest of that Update call, and it recurs every frame until the data lands.

The fix I want is to make both places wait rather than assume. For the name lookup I add the full null chain to the existing challengeName == null condition. The lookup then simply doesn't happen until the data exists, and because challengeName stays null it is retried on later frames. That is the natural polling behaviour this method already relies on. For the refresh block I add the StaticData check to its existing condition, so both blocks guard the same way, and I update the comments to say so. I prefer guarding over wrapping in try/catch or deferring through a callback. The method already retries each frame, so a guard is enough and keeps the flow unchanged.

The ranking builders are the second issue. In the initial fill, the append path and the prepend path, the code looks up profile and already checks it for null before reading Nationality and Jersey from its properties. Yet it then passes rankings[i].profile.name straight into the RankInfo constructor. An entry without a profile therefore still throws, despite the earlier guard. In all three places I pass profile's name when profile is not null, and null otherwise. That is consistent with how nat is left null and jersey -1 when the profile is absent. I am assuming profile is the same object as rankings[i].profile. The surrounding lookup suggests it is, but I should confirm that where profile is assigned.

A null name now flows into RankInfo. The row display code should be checked to make sure it tolerates a null name. It probably renders a text field, where null usually becomes an empty string, but I'll check. rank.Value and value.Value are still dereferenced unguarded. I'm not changing those here, since the request is about missing profiles and challenge data.

A test should cover Update running with multiplayerData null, then with CurrentDailyChallengeData set but StaticData null. Neither should throw, and challengeName should stay null. Once StaticData is present, the name should resolve and the refresh should fire. For the rankings, feed entries with a null profile through the initial load, the append and the prepend. Each should yield a row with the correct row number, a null name, nationality null and jersey -1.